The navigation properties on ShipmentTracking that load the related Shipment and AddressLocation by foreign key still hand the DTO lookup methods only a bare column condition, such as tbShipment.EntryID=…. The rest of the models are being moved to pass complete SQL queries to these lookups. These properties need to follow the same convention so they still resolve the correct record and do not build malformed SQL.

Today ShipmentShipmentFK and AddressLocationAddressLocationFK check that the key is at least 1. If it is, they call DTO.Shipment_X or DTO.AddressLocation_X with a fragment such as "tbShipment.EntryID=" plus the key, take element [0], and cache it in the backing field. The fragment has no SELECT and not even a WHERE keyword. Callers across the models are inconsistent: some pass " WHERE …", others just "EntryID = …". The sibling models are now switching to a full "SELECT * FROM tbX WHERE …" string, which probably means the DTO methods are meant to run the text as given. A bare condition would then not be valid SQL. I could make the DTO layer prepend the SELECT itself, but every other caller is moving to full statements, so I'll match that. Otherwise this class would be the odd one out. I keep the table-qualified column in the condition.

Both properties sit inside #if REPEAT blocks, and the comment says they are built in ShipmentTracking.2.cs. I still want this copy consistent, but the live definitions in that file need a look and probably the same fix. Nothing else about the behaviour changes: a key below 1 still gives null, the cached value is still reused, and [0] still throws if no row matches. A test should load a tracking row with valid keys and assert that each property returns the matching entity. It should also check that a key of 0 yields null.